Several field side-panel menus (partner present, item, item synthesis, market and others) each carry their own identical copy of the same lifecycle: a small state machine, pushing a panel of buttons, handling the back button, popping the panel exactly once and reporting when finished. Any fix to that flow has to be repeated in every menu, and the copies can drift. I want that shared behaviour to live in one place, so each menu only declares its own buttons and default selection. The partner present menu must behave exactly as it does today.

Today PartnerPresentMenuMain implements ISidePanelMenu and IScene itself. Start stores the field context and message resource and moves to Init. Update drives Init and Release. Init builds a SidePanelData with one Present button, pushes it onto uiImproveSidePanel, selects Present and moves to Update. A Back tag or the panel's back button calls BackRootMenu. That method pops the panel only while in Update, so a second back press cannot pop twice. Release then goes to Null, which is what IsFinished checks. Destroy does nothing, and the constructor registers with DebugGCWatcher. The item, item synthesis and market menus repeat this nearly line for line. Only the buttons, the first selected tag and item synthesis's recipe request differ.

I plan to move the common part into an abstract base class that all these menus derive from. The constructor takes the tag that means Back. Start calls a Begin method with the field context. Each menu overrides one hook that pushes its buttons into the SidePanelData and returns the tag to select first. I prefer a hook to a plain list of button descriptors, because item synthesis also has to call SendRecipeList just before its buttons go in. A hook lets that side effect stay with the menu without special flags. The base probably needs _fieldContext and _message as protected fields, since the hook reads _message.presentMenuMessage. The enums for each menu stay private to that menu. The base handles them as ints, and the casts happen at the edges.

The base must keep every detail of the current flow: the pop happens only from Update, Destroy still frees nothing, the DebugGCWatcher registration moves into the base constructor, and IsFinished still means the state has returned to Null. Each menu passes its own MenuType.Back to the base constructor. A wrong value would leave the Back button unable to close its menu. The menus not shown here have to move to the base in the same way.

A test should pin down the following for this menu. After Start and one Update, one panel is pushed with Present selected. Pressing Back, or the back button, pops it exactly once, even if pressed twice. A back press before Init does nothing. IsFinished turns true only after the Release step. For item synthesis, the recipe request is still sent when its panel opens.